When a material in a group is replaced, callers cannot tell whether the new material took the old one's place or was appended at the end because the old one was not in the group. They need that outcome to decide what to do next, such as updating selection or order.

Today ReplaceMaterial looks up the old template with Materials.IndexOf. If it is found, the new template is written into that slot. If the index is -1, the new template is added to the end of Materials. Both paths return void, so a caller cannot tell them apart without searching the list again before the call. The simplest fix is to have the method return a bool: true when the material is replaced in place, false when it falls back to appending. That keeps the existing behaviour and costs callers nothing. I prefer it to throwing or skipping the add when the old template is missing, because either of those would change what current callers rely on.

The doc comment has to describe the return value. Existing call sites still compile as they are, but callers that care about the outcome should probably be updated to use it, and that still needs a look. Tests should cover three cases: an old template in the middle of the list returns true and keeps its index and the list count; an absent old template returns false and appends the new one last; and, because IndexOf stops at the first match, a duplicate old template has only its first occurrence replaced.